The allocator bookkeeping in the C interface resets `mBufferPtr` by casting the literal zero to `IntPtr`, which reads oddly. Part of the ongoing cleanup of naming and style in the SDK wrapper, this should use the idiomatic null-pointer form, and behaviour must not change.

In two places the allocator code resets `allocator.mBufferPtr` by casting zero to `IntPtr`. The first is the unbox-and-unpin path, which takes the first buffer out of `gAllocHandles[allocator].buffers`, clears the list and returns the buffer. The second is the teardown path, which frees each pinned handle, clears the list and removes the allocator from `gAllocHandles`. The cast works, but `IntPtr.Zero` is the conventional .NET spelling. It states the intent, a null native pointer, more clearly, and it yields the same value.

I am not touching any logic, locking or ordering in these paths. Only the reset expression changes. It is worth a quick search for other places in the file that assign or compare against a cast zero, so they can be made consistent. Because the value is identical, no new test is needed. The existing allocator tests should still pass, and they should confirm that `mBufferPtr` equals `IntPtr.Zero` after the buffers are released.